Exporting a message as HTML, TXT, PDF or MBOX gives a file with the right extension but the wrong contents: each is really an Outlook MSG file, so browsers, text editors, PDF readers and mail clients cannot open it. Each of these formats should hold real content of that type. Separately, when splitting a per-database PST into size-limited parts fails, the full PST is still deleted, so the user is left with nothing for that database. A failed split should keep the full PST, while a successful one should still remove it.

In the per-message export switch, the "html", "txt", "pdf" and "mbox" branches all call message.Save with Aspose.Email.SaveOptions.DefaultMsgUnicode. Only the file name changes between them. So each branch writes a Unicode MSG container and gives it another extension. The "eml" branch is the only one nearby that passes save options matching its extension. That is why only EML output opens as expected and the other formats look broken to users.

I fix each of the four branches in the way that suits its format. For HTML, message.Save accepts an options object, so I pass a new Aspose.Email.HtmlSaveOptions instead of the MSG default. For TXT I see no need to go through the library: I write message.Body straight to the path with File.WriteAllText. That gives the plain body text, which is what a user expects from a .txt export. For PDF I call the project's PdfHelper.SaveAsPdfAsync with the message and the target path. The method is already async, so awaiting it there is fine. I still need to check what its two boolean arguments control and confirm that true and false give the intended layout. For MBOX, saving a single message does not produce an mbox file. I open an Aspose.Email.Storage.Mbox.MboxrdStorageWriter on the target path, convert the message with ToMailMessage and a default MailConversionOptions, and write it. The writer sits in a using so the file is flushed and closed before the next message. The false passed to the writer's constructor needs a check too; I expect it means "do not append". Every branch still goes through AppendFileNumberIfExists, so the handling of name collisions stays as it is.

The docx, doc and tiff branches still call message.Save with DefaultMsgUnicode, so they probably have the same fault. They need their own look and are not part of this fix. There are edge cases to consider. If message.Body is null, File.WriteAllText writes an empty file instead of failing. A subject that makes a bad path fails the same way in every branch, so nothing new comes up there.

The second problem is in ExportSeparatePstFile. STEP 2 splits the freshly built PST inside a try. Its catch only logs "Error splitting ..." to LogFilePath. Control then falls through to the block that deletes the full PST whenever IsSplitPSTChecked is set. The comment there even says the PST is deleted when the split fails. So a split failure throws away the only complete copy. I add a continue at the end of that catch so the loop moves on to the next database. The continue leaves the using blocks, which still disposes the stream opened with FileShare.None, and it skips the delete. I could have added a flag and checked it before deleting. But continue is simpler and matches the summary that each database is handled on its own. I rewrite the method's summary and the comment above the delete so they no longer say the PST is removed after a failed split.

The search-result export in the related file now wraps each message in its own try, so a failing message is counted and the loop goes on. That fits with this change: a bad format conversion for one message should not stop the whole export.

Tests should pin down the following. An exported .html file contains HTML markup and not an MSG compound-file header. A .txt file holds exactly the message body. A .pdf file begins with a PDF header. An .mbox file can be read back as a mailbox holding one message. For the PST path, a split forced to throw should leave the full "<database>_<timestamp>.pst" on disk with an error line in the log. A successful split should still end with only the part files.